Backing up an information store builds every file and folder path by joining pieces with a backslash. On a system where the backslash is not a path separator, this produces single file names with backslashes in them instead of files inside the intended folders. So the template copy, the backup log file, the backup database and the attachment folders end up misplaced or missing, and the backup fails. Backups, including resumed and differential ones, need to write and find the same files in the same folder layout on every platform the application runs on, Windows included.

In the backup code of claDatumBusi, each location is built by concatenating a base folder with a literal that starts with a backslash. BackupMdfSjk puts "\Slwl_wj.sdf" under cBfklj and reads the template from Model_Path plus "\_ModXxk\". z_GetBackLogFile2 joins shaDataConllPath with "\PriPara\BackLog_". The differential backup builds the same sdf path again. Two places also search existing path strings for a separator-prefixed fragment: one looks for "\" followed by cLjwj1 to cut off the target path, and the attachment mapping looks for "\Slwl_fj\Ljwj_" so it can move the tail of each path onto cBfklj. On Windows all of this works. Off Windows the backslash is an ordinary character, so every join yields one oddly named entry rather than a nested path.

The fix I want is to use the forward slash everywhere in these literals. The .NET file APIs on Windows accept "/" as a separator, so one literal works on both platforms and keeps the current folder names: Slwl_wj.sdf, _ModXxk, PriPara, Slwl_fj and Ljwj_. Path.Combine or Path.DirectorySeparatorChar are the obvious alternatives. However, many of these literals mix a folder and a file-name prefix in one piece, such as "\PriPara\BackLog_", so Combine would mean reshaping every expression. A platform-dependent separator would also make the two substring searches match differently from one machine to another. A fixed "/" keeps each expression the same shape and makes the searches predictable.

The searches are the delicate part. They only work if the strings being searched are built with the same separator. The local branch of the Ljwj path builder in the companion file is being switched to "/Slwl_fj/Ljwj_", and its web branch already replaces "\" with "/", so the attachment mapping should still find its anchor. BmcToLjwjPath("") and the target paths that reach the "/" & cLjwj1 search probably come through the same helpers, but that still needs a look. Any path that arrives with backslashes, for example an xxklj value stored in the database from Windows, would miss the anchor. That would fall into the existing fallbacks, nLength > 0 else and nLoc1 >= 0 else, rather than failing loudly. I'll keep that risk in mind instead of normalising input here.

Other parts have to move together, or the pieces will disagree about where files live. modBackup's sdf and Slwl_fj paths, the template copy when a new store is created, the removal of the log file, and the package and restore helpers all get the same treatment. Any remaining backslash literal elsewhere in the project would break the symmetry and still needs checking.

A test should run a full backup on a non-Windows system and check that cBfklj contains a real Slwl_wj.sdf copied from the _ModXxk template, and that the log file appears under PriPara. It should then resume with arrBackLog(1) set and confirm that the template copy is skipped and the existing sdf is kept. It should also run a differential backup and check that attachment paths containing /Slwl_fj/Ljwj_ are rebased onto cBfklj. Finally, it should repeat these steps on Windows to confirm nothing regresses.